The object-kind enumeration in RenderInformation.ObjectDefinitions lacks several kinds that 035 refers to (Block, Loop, Grid, Route and others), and 035 uses different names for kinds that already exist, such as Page, Table and ClosedAnswer. Code written against those names does not compile. It should, with each name landing on the right kind.

Today the enumeration ends at Language, Parallel, FieldProperty and FieldPropertyCategory, so members such as Block, Loop, Grid, OpenAnswer, CalculatedAnswer, Route and SuppressButton simply don't exist. I append the truly new kinds after FieldPropertyCategory. That way the implicit numbering of every existing member stays as it is, and stored or compared values keep their meaning. The renamed kinds are different: Page, Table, Row, OtherSpecify, Section, ClosedAnswer and similar names describe kinds we already have. I declare them as aliases with the same value (Page = PageObjects, Table = TableGroup, ClosedAnswer = Category and so on) rather than as separate members, so both spellings mean the same kind. The sibling enums in RenderInformation get the same treatment.

There is a catch with aliases. Enum.ToString and GetName may return either name for a shared value. Any switch that lists an alias next to its original becomes a duplicate-case error, so existing switches over this enum probably need a look. The Category references elsewhere are also being qualified as Meta.ValueTypes.Category, probably to keep that type unambiguous. A test should check that each alias equals its target, that Enum.Parse accepts the alias names, and that the earlier members keep their numeric values.